The funnel event record written to BaasBox gets its column names from string literals typed inline ("fbid", "full_name", "gender", "pictureUrl", "event_id"). A typo or a column rename can quietly break the stored data. The keys should come from one shared definition of the collection's columns.

FunnelHelper fills a Dictionary<string, object> for the funnel event record. It uses hard-coded keys for the Facebook ID, full name, gender, picture URL and event id, and null profile fields other than fbid become empty strings. Any drift between these literals and the collection's real column names fails silently. T_GA_FunnelEventCollection_Columns appears to be the intended home for those names. It probably already exists elsewhere, since nothing else changes with it, but I still need to check that it has members named fbid, full_name, gender, pictureUrl and event_id and that their values are exactly the literals used now.

I'll swap each literal for its constant and keep the values and the null-coalescing as they are. I won't add a typed record class, because that would change how the dictionary is built and sent to BaasBox. A test should check that the dictionary keys stay exactly the same, so the stored documents don't change. It should also check that a null name, gender or picture URL still becomes an empty string while fbid passes through unchanged.